The built city scene never lets anyone see a traffic car use its turn signal. Every traffic ring is a closed loop with one way forward, so no car ever picks a turn. The engine v2 traffic needs a junction where a car can carry straight on or turn, and a car that turns right should blink. It matters because the signal is otherwise never seen or tested.

Two other parts of the game are also not wired up in the scene. The quay under the water is missing. The bus passenger stands still instead of walking as a street walker until the bus takes it.

Today WRing builds one clockwise ring of City2018TrafficCrossPoint round a 100 by 100 block. Each corner gets an in point, an out point and a mid point on the next side, and the ring is always parented under wGraph, which carries City2018TrafficCrossCore. The four rings in the list form plain loops. The four traffic cars start at fixed (ring, point) pairs, and the last one is on ring index 2. Since no point ever offers more than one next point, no car chooses a turn, so the turn-signal logic never runs in the scene.

I plan to add two more rings, numbers 5 and 6, at x 300 and z 100 and z 200. Their blocks touch along one side. I will rewrite nextPoints on one point of each so the pair forks both ways: ring 5 point 3 leads on to its point 4 or into ring 6 point 1, and ring 6 point 9 leads on to its point 10 or into ring 5 point 7. The comment says these rings belong to engine v2 only. To get that, WRing takes an optional parent and these two go under wTraffic instead of wGraph. I still need to check that wTraffic really exists only in v2 and that City2018TrafficCrossCore does not depend on the points sitting under it. The fourth car moves to ring 5 point 1 so that at least one car is sure to reach a fork.

Two smaller pieces go with this. A Quay object at (0, -20, 180) is linked through WCarLink in the same way as the water, probably because it needs the player car. I also have to confirm it is placed where the map expects it. In the bus client branch, the NPC gets City2017PassengerAnimator so the figure walks until City2017CarBusAnimator takes it through the doors.

Edge cases: the fork indices assume the point order per corner (in, out, mid), and a wrong index would send a car across the block instead of round a curve. The old rings must keep their single-path behaviour and their existing starts. A test should run engine v2 with a car at the fork and pin down that a car may continue or switch rings, that it signals when it turns right, and that it keeps driving afterwards. It should also check that under v1 these rings and that car do not appear.